Looking up a dictionary value that may be missing takes a ContainsKey or TryGetValue check every time. A one-call lookup is wanted that returns the stored value or a caller-given fallback. It should also tolerate a null dictionary or a null key. Separately, CompareSimilar on nested string lists should be callable in instance style.

This static utility class already holds extension helpers such as IsNullOrEmpty on ICollection. CompareSimilar, however, is a plain static method that takes two List<List<string>>, so callers have to write the class name. Adding `this` to its first parameter lets it be called as an extension while existing static calls still compile. For lookups, I'm adding a generic extension on IDictionary<TKey, TValue> with an optional defaultValue that defaults to default(TValue). It uses TryGetValue and guards both a null dictionary and a null key, because TryGetValue throws on a null key.

Newer frameworks ship a GetValueOrDefault for IReadOnlyDictionary. Where that is also in scope, calls on a concrete Dictionary might become ambiguous, so that probably needs a check. Callers elsewhere will switch over to the new helper. Tests should cover a present key, a missing key with and without an explicit default, a null dictionary, and a null key, all without throwing.